The plot view classes in the chart legends code read their plot definition and data model through two short aliases, `ojw` and `ojx`, which are declared on the `PlotBase2` base class. Those names say nothing about what they return, so anyone reading the sunburst, funnel or line plot views has to look up the base class to learn what they mean. The aliases should be retired. Every plot view should refer to the definition and data model by their real, descriptive member names. Rendering, queries and layout should behave exactly as they do now.

Right now the sunburst-style view I'm editing goes through `this.ojw` for everything it needs from the plot configuration. That covers `offset` when it computes the max arc percent, and `innerRadius`, `startAngle` and `sweep` for the geometry. It also covers `textStyle` and `style` when it applies surface styles, and `plugins` together with `_pluginCollection` for the layout builder and the `ExpressionFilter` in `_query`. The render path reads `_hoverBehaviorPolicy._changeVisualViewOrder` the same way. In the base partial class, `ojw` is a protected expression-bodied property that returns `_plotDefinition_`, and `ojx` returns `_plotDataModel_`. So these are pure aliases and carry no behaviour of their own.

The trouble is only about readability. `ojw` and `ojx` are opaque. The base class already has a second, readable alias, `ChartOptionsProvider`, for the same definition. So there are two names for one thing, and one of them means nothing to the reader. I want a single opaque layer gone, not a new one put in its place.

I could switch every call site to `ChartOptionsProvider`. But that name only covers the definition. The data model would still need a readable alias, which means adding a new member. The underlying fields `_plotDefinition_` and `_plotDataModel_` are already protected-accessible from the views and are what the aliases forward to. Using them directly means I add nothing to the base class and only delete from it. I'll leave `ChartOptionsProvider` alone, because other code probably still uses it. I'll update the comment so it no longer claims the partial declares names for the data model as well.

Both `ojw` and `ojx` are being removed, so every use across the views has to change in the same step or the build breaks. That includes the conditional-formatting binder setup and `_makeLabelContainerView_` in one view. It includes bar width, cluster grouping and the `_isPercentage` and `_groups()` loops in another. It also includes the clip-region code, where the local `plotData` gets either the definition or the `T3` data model. In one place the sunburst code uses the bare `ojw._plotConfigOption.plugins` and `ojw._pluginCollection` without `this.`, and those need the same treatment. I'll search the whole project for any remaining `ojw` or `ojx`, including files I haven't opened. A partial class or a subclass can hide a use.

On edge cases, the alias is a getter with no caching, so reading the field directly gives the same value at the same moment. The null check on `_maxArcPercentOfWholeRange`, the `offsets.Count > 0` guard and the `innerRadius != null` fallback all stay as they are. The arithmetic with `ChartDataLoader.GetDoubleValue` is unchanged. The field types match the alias types, `T1` and `T2`, so generic inference and casts such as `is ICategoryPlotModel` keep their meaning. One thing to watch is whether a derived class declares its own `_plotDefinition_` that shadows the base field. In that case the direct access would bind differently than the alias did, and I'll check for it.

No new test logic is needed, because behaviour should be identical. The check is that the project compiles with the aliases gone. The existing rendering and query tests for sunburst, funnel or bar, and line plots should then pass unchanged. If coverage is thin, I'd pin down a few things. One is that `_query` on a sunburst with an expression returns the same point views. Another is that hovered points are still reordered when `_changeVisualViewOrder` is set. The last is that the start and sweep angles come out the same for a sample `startAngle` and `sweep`.